In the ring test EmptyRingsFailToReadOrWriteInsteadOfHanging, the collection and loop variable are named for reads, yet half the entries are writes (indexer assignments). The names mislead anyone reading or extending the test and should say "access" instead, with behaviour unchanged.

The test builds an array of actions that touch empty rings through their indexers. Two of them read, one on BallArray and one on TutorialBallArray. The other two assign through the indexer. Each action runs on Task.Run, is expected to throw ArgumentOutOfRangeException, and must finish within five seconds, so a hanging indexer fails the test. Calling the array "reads" and the loop variable "read" is simply wrong for the assignments. Someone adding a case could wrongly assume writes belong in a separate test.

I'll rename the array to accesses and the loop variable to access, which covers both reads and writes. I considered splitting the actions into separate read and write arrays, but that would add a second loop for no real gain. The lambdas, the expected exception and the timeout stay exactly as they are. Only the lambda inside Task.Run uses the loop variable, so it is the only reference to update. Nothing outside this method needs changing, and the test should pass exactly as it does now.